Calling `Usuario.Actualizar()` loads the buildings and upgrades twice, because `ActualizarGeneral` already loads them at its end. Each refresh should load them exactly once, with the same final result and no repeated work. The doc comments should say where that loading happens.

Right now `Actualizar` calls `ActualizarGeneral`, and then calls `ActualizarEdificiosYMejoras`. But `ActualizarGeneral` already ends with its own call to `ActualizarEdificiosYMejoras`. Nothing runs between the two calls, so the second one only repeats work that was just done.

I could instead drop the call inside `ActualizarGeneral` and keep the one in `Actualizar`. That would break anything that calls `ActualizarGeneral` alone. The comment there explains why it loads them: the city level comes from the buildings and upgrades, and things read before the login loads them, such as statistics and missions, need that level from saved data. So the call stays in `ActualizarGeneral`, and `Actualizar` becomes just a call to it. I'll update the summary of `ActualizarGeneral` to say it also brings the buildings and upgrades. I'll also reword that comment so it is clear the login loads them again later.

A test should pin down two things. After `Actualizar`, the buildings, upgrades and city level should match the saved data. The login-return tests that set the town centre's tier on the server should still see the right level.